Scrolling banners sometimes skip the pause they should make at a whole frame. Rounding drift can leave the offset just under a multiple of the banner's Step, and the pause check misses it. Every banner should pause reliably at each frame boundary, whichever side of it the offset lands on.

The coroutine decides whether to wait by checking that the absolute value of newOffsetY % Step is below 0.001f. The float % operator truncates. So an offset that lands a hair above a multiple gives a tiny remainder and passes. One that lands a hair below, say just under 0.25 with a Step of 0.25, gives a remainder almost equal to Step and fails. Float addition drifts either way, so the pause depends on which way the rounding fell. The check only catches offsets at or just past a multiple, not the symmetric 0.001 tolerance the comment describes.

I'm switching to Math.IEEERemainder, which rounds the quotient to the nearest integer. The remainder then stays between about -Step/2 and Step/2, and the existing Math.Abs gives the distance to the nearest multiple from either side. That is the symmetric tolerance the comment describes. I prefer this to adding a second comparison against Step minus the remainder, which is more error-prone. IEEERemainder works in doubles, but comparing against 0.001f is still fine. A test should check that offsets just below and just above a multiple both pause, and that an offset midway between multiples does not.